Numeric settings in the Insight XML files load wrongly on machines whose regional settings use a comma as the decimal separator. Values such as the S/N filter and the width-intensity, sharpness, model peak sharpness and other-component thresholds are written with "." as the separator. When they are read back under a locale such as German or French, they either fail to load or come back as the wrong number. The same files have to load identically on every machine, whatever the user's regional settings, so that analyses don't silently change when a method moves between labs.

Each double field in this loader finds its XML node and calls double.TryParse on node.InnerXml. It uses the overload with no format provider, so the parse follows the thread's current culture. On success it assigns the value, for example SnFilter, WidthIntensityThreshold, SharpnessThreshold, ModelPeakSharpnessThreshold or OtherComponentThreshold, and sets loaded. The existing comments already admit the problem. The values are stored in the file with "." as the separator. Under a comma-decimal culture, "." is the group separator, so "2.5" can be read as 25 or be rejected. Either way the setting is wrong, or it quietly keeps its default while loading looks like it worked.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. The format of the file is fixed, so the parse should not depend on who runs it. I could set the thread culture around the load instead, but that is fragile and affects other code running at the same time. A helper extension is another option, but these call sites follow one simple pattern, so I'll use the explicit overload at each place. NumberStyles.Float accepts a leading sign, surrounding whitespace, a decimal point and an exponent. That covers how these numbers are probably written, including any formatted as "1E-05". It does not accept thousands separators, and that is what we want, because a stray comma should fail rather than be swallowed. I need System.Globalization for this, and I'll update the comments, which currently say the current culture is used.

This isn't limited to one file. The retention index (a float), StartHeight and EndHeight in another class, and CollisionEnergy, StartCE and EndCE in the spectrum loaders all have the same pattern, so they get the same treatment. That way every double in these formats is read the same way. The writing side probably also needs a look, to confirm values are serialized with the invariant culture. Otherwise a file saved under a comma locale would now fail to load.

A test should set CurrentCulture to something like de-DE and load XML containing "2.5". It should check that SnFilter equals 2.5 and that loaded is true, and do the same for each threshold field. It should also check that an exponent form and a negative value parse correctly. Finally, it should check that a comma-formatted value such as "2,5" is rejected under the invariant culture, leaving loaded false instead of giving 25.